The HR client proxy, and the related EN, FA and position proxies, spell out the full CLR namespace of every request and response contract type they use: ZenlaVel.PS.WcfHR for HR, and ZenlaVel.PS.SPSOne.Entities for EN and FA. That ties the hand-maintained client code to one namespace layout, so reorganising where the contract types live means touching every signature, cast and local in these proxies. I want the proxies to refer to the HR, EN and FA contract types by their short group name. Client behaviour, method names and the wire contract must stay exactly as they are.

Today this client class, declared inside ZenlaVel.PS.Wcf.Client, names its HR contract types in full everywhere. This covers CurrentlyAssignedSumPerPcnRequest, StatusAdjustmentRecTypeRequest and StatusAdjustmentRecTypeResponse, and LookupPayAssignmentsRequest and LookupPayAssignmentsResponse. They appear in the Begin and End methods, the OnBegin and OnEnd helpers that unpack inValues and package results, the Async overloads and the synchronous wrappers. Each of these just passes its arguments along, to base.Channel or to another of these methods. So the fully qualified names do nothing except pin the code to ZenlaVel.PS.WcfHR.

The reason to change this is that the contract groups are not placed consistently. HR sits directly under ZenlaVel.PS, while EN and FA live under ZenlaVel.PS.SPSOne.Entities. Any consolidation of those namespaces breaks every proxy in many places. If I write WcfHR.X, WcfEN.X and WcfFA.X, the only thing that decides which namespace they mean is name resolution or a using directive, not dozens of hard-coded paths. I leave ZenlaVel.PS.WcfCommon.RequestContext fully qualified on purpose. It is shared across all proxies and is not part of this reorganisation, so changing it would only widen the edit.

There are other ways to do this, such as adding using directives and dropping the prefix entirely, or aliasing each type. Dropping the prefix invites collisions, because the EN, FA and HR groups probably contain similarly named Request and Response types, and the group prefix keeps call sites readable. Per-type aliases would add one line per type per file. Keeping the group segment is the smallest change that still reads clearly.

Name lookup is the main edge case. Inside ZenlaVel.PS.Wcf.Client, an unqualified WcfHR is searched outward through ZenlaVel.PS.Wcf.Client, then ZenlaVel.PS.Wcf, then ZenlaVel.PS, and further out. For HR this lands on ZenlaVel.PS.WcfHR unless something named WcfHR exists at an inner level, such as a namespace under ZenlaVel.PS.Wcf or a type in the client namespace. I still need to check that nothing shadows it. WcfEN and WcfFA are different. They cannot resolve through the enclosing namespaces to ZenlaVel.PS.SPSOne.Entities. Those files therefore need either a namespace alias or the types to sit somewhere reachable, and I have to confirm that whichever is chosen is in place. Because of this, the change has to cover every proxy that uses these groups, including the position, EN and FA clients. The Completed event-args classes that cast results[1] also need updating. Any other proxies or callers that still spell out the old paths probably need a look too.

Public signatures on these proxies keep the same shape. As long as WcfHR.X binds to the same CLR type, callers see no difference. The data contracts' wire names come from their contract attributes rather than the C# spelling in the client, so serialization should be unaffected. That still deserves checking if any type actually moves.

For testing, the first bar is that the client assembly builds with no ambiguity errors and that each short name binds to the intended type. A test should call one operation per touched proxy, for example GetCurrentlyAssignedAmtPerPcn, GetAllStatusAdjustmentRecType, LookupPayAssignments, GetPosition, InsertENRecords and LookupAssetCodes, through both the synchronous and the event-based async paths. It should confirm that the request is accepted and that the Result property returns the expected contract type. That pins down that the OnEnd packaging and the casts still line up.